The shop items built for the host scene are named after their item type with a prefix, such as Item_ENERGY, Item_SKIPMISSION_2 or Item_CHEST_DAILY. Those names appear nowhere in the game's own menu, so scripts and tests have to use names that only exist in the host. Each item should instead carry the name a player-facing menu would use: EnergyUpgrade, MultiplierUpgrade, GrenadesRefill, RocketsRefill, ShopMysteryBox, SkipMission1 to 3, ChestDaily and so on. The third bonus-level upgrade tier should also cost 8000, so the tiers run 2000, 4000, 8000.

Right now `Item` derives the GameObject name from the enum: "Item_" plus `type.ToString()` with its first four characters ("EIT_") cut off. That name is tied to how the enum happens to be spelled and not to anything in the game's menus. Scripted presses like "press Item_MULTIPLIER OnBuy" then depend on a host-only naming convention. I want the objects to carry real, readable names so a script can address them the way someone reading the menu would.

No rule turns an `EItemType` into these names. "GrenadesRefill", "ShopMysteryBox" and "EnergyUpgrade" do not follow one pattern, so I will have `Item` take the name as an explicit parameter rather than keep deriving it. The four upgrades no longer fit a single loop over types, so I will write them out one per line, still with cost 0 and max level 6. The skip-mission items follow a pattern, so a loop over i from 0 to 2 that adds i to `EIT_SKIPMISSION_1` and names them "SkipMission" plus i+1 is clean. That relies on the three enum values being consecutive, which I should confirm.

For chests I can name them from `ChestManager.EChestType` cast from i+1 and appended to "Chest". That should give ChestDaily, ChestStandard and so on, probably because value 1 is Daily in that enum. I need to check that order against `EIT_CHEST_DAILY` through `EIT_CHEST_LEGENDARY`, which must also be consecutive for the `EIT_CHEST_DAILY + i` arithmetic to hold. The current prices come from `cost *= 2` starting at 500, which gives 1000, 2000, 4000, 8000, 16000. Writing `1000 << i` gives the same values without a mutable accumulator.

The bonus-level buttons currently cost `2000 * (i + 1)`, which is 2000, 4000, 6000. Switching to `2000 << i` gives 2000, 4000, 8000. That is a real price change for the third tier, not a refactor, and I am making it on purpose to match the doubling the task asks for. Any test that checks the tier-three cost or coin balance after buying it needs updating. The rest of that loop stays as it is: the button names, the item type and level, and the link to the use button.

The shop tests must move to the new names. `Item(name)` should look up the bare name, and the theory data should use RocketsRefill, SkipMission1 and ChestDaily. The tests should also open the right panel through MenuManager's OnShopUpgradesPanel or OnShopItemsPanel before pressing, as a player would. Probably this is needed because GameObject.Find only returns active objects, and the panels are not all showing by default. The tests should pin down that the upgrade price updates after a purchase, that refills, mystery boxes and skip-missions take the exact coins, and that refusal toasts still appear. The missions panel builder also changes so that its MenuAchivments object is created without a parent instead of under the panel. I will check that this does not disturb the grid it feeds.